The report document's UI tests leave a few real user paths unchecked. Nothing proves that ticking the option in the Properties side panel marks the document modified and reaches the report's common properties on save. Saving as a template is only checked on an untouched report, so a sorted layout could be lost or the template could carry extra content. Read-only is faked through a flag rather than a write-protected file, and nobody checks whether Save is offered. These paths need tests so regressions in them get caught.

Today the validation test edits only the General Info panel. It types into the third TextBox of NvgGeneralInfoRevision, asserts doc.Modified, saves, and checks report.CommonProps.Description. The Properties panel sits in the same side bar under the ID "Props", and nothing exercises it. I will extend the test instead of adding a separate one. First it fetches NvgProperties, ticks its single CheckBox and asserts doc.Modified. Then it saves and expects report.CommonProps.ExtPreview to be true. After that it does the General Info edit as before. The Modified assertion moves to the first edit, because after a save the flag is no longer a clean signal for the second one. The test name then needs to cover both panels.

The save-as-template test opens a SurfaceProtectionReporter report and runs CmdRepSaveAsTemplate silently. It then compares the template's column IDs with those of a fresh FlexReport built from the template path. That comparison checks the template against itself. It also can't see sorting, because nothing was changed before saving. I will keep the FlexReport and give the grid some caption clicks on column 2 first: one ClickCell with MouseButtons.Left and a count of 3, then two plain clicks. That should leave a non-default sort state. Those clicks must not reorder columns, so I will check that the first three column IDs are still Name, LibID and OccType.

After that I will compare a compact layout string of the live report's formater with the template's. The string joins the column IDs, SortColumnName and SortColumnType, so a dropped sort setting shows up as a plain string mismatch. I will also load the template file with XElement. Its root should have exactly one child element, named "Formatter". This pins down that a template stores the layout only and no report data or general info. That needs System.Xml.Linq and the namespace of ReportFormater.

The close-with-backup test sets report.IsOpenAsReadOnly by hand. Real read-only opening probably comes from the file's attributes when the report is read. So in each pass of the false/true loop the test will create the report and take its Path. It will mark the file read-only on disk with FileInfo.IsReadOnly and read the report back with FlexReport.Read. Then it writes the backup, opens the document, and asserts that the exposed "Save" action is enabled exactly when the file is writable. The existing checks after Close stay as they are. One thing needs a look first: the true pass leaves a read-only file behind. Whatever cleans up the project directory must still be able to delete it, and the next Host.NewReport into the same project must not collide with it.

The other changes make the sample project richer. An accessory now sits in a different harness from its master. A new wizard test builds a designer with two harnesses. Neither touches the paths here, but the AccessoryReporter data changing shouldn't affect this file.

Taken together, the tests should pin down four things. A Properties checkbox marks the document modified and is persisted on save. The sort column and sort type survive into a template, and the template holds only the Formatter element. Caption clicks don't shuffle columns. A report whose file is read-only on disk opens with Save disabled.